Visitors who post on the public site (news and "angle said" posts here, plus photos, videos and stories elsewhere) are meant to be limited in how often they post. Today that count and the time of the last post travel in browser cookies, so anyone who clears, edits or simply refuses those cookies can post without limit. The limit should hold on the server side, whatever the browser sends. The check that an uploaded file is a picture should accept only the same file types the upload path already allows. Cached post lists should also stop living forever.

Right now the news and angle-said actions read Request.Cookies["timepostNews"] and Request.Cookies["timepostAngleSaid"]. They refuse the post when "times" is above 7 or when "hour" matches the current minute of the day. After a successful save they write a fresh HttpCookie back with Response.Cookies.Add. The whole throttle depends on what the client chooses to send back, so a visitor who drops or rewrites the cookie gets a clean slate on every request. The same pattern repeats for timepost, timepostVideo and timepostStory in the other controllers.

The least disruptive fix is to keep the existing HttpCookie object and its "times"/"hour" values, but store it in Session under the same key instead of sending it to the browser. It is then read back by casting Session["..."] to HttpCookie. The comparison logic, the increment and the null handling when nothing has been stored yet all stay as they are, because an HttpCookie indexer behaves the same whether the object came from the request or from the session. I could rewrite it as a small counter type or a cache keyed by user id. That would touch every action's checking code, though, and session is already per visitor and already used here for Culture and UserId. One thing still needs a look: whether the session mode is in-process, because HttpCookie is probably not serializable for an out-of-process store. The count also resets when the session ends, which is acceptable for a per-visit limit.

While I am in these actions, the _cache["News"] and _cache["Photo"] assignments go through the indexer. That probably stores them with no expiration. I will use Set with an absolute expiration 27 hours out, so stale lists eventually drop. IsImageFileName currently trusts MimeMapping, which would accept any type the server maps to image/, svg included. I will route it through IsImageExtension with Path.GetExtension. That function is being narrowed to .jpg, .jpeg, .png, .gif and .bmp, so both checks agree. The story action's inline MimeMapping check should call IsImageFileName too.

The visitor-post tests currently plant a cookie to trigger the limit, and that will no longer work. A test should sign in, post once, then post again in the same minute and expect the second post to be refused, whatever cookies the browser holds. It should cover PostImage, PostStory, PostAngleSaid and PostNews. It has to wait out the end of the minute first so that both posts land in the same clock minute.